The shared helpers expose members under names that say nothing about what they hold. The global settings IniFile is `Helpers.feb`. The string-prefix test is `Helpers.cxs`. The two clocks are `Helpers.hrh` and `Helpers.cb`. Anyone reading the AI controller, menu or game-system code has to look up each one to learn what it is, which slows review and invites mistakes. The task is to give these helpers descriptive names and update every caller across the project, including the AI controller. Behaviour must stay exactly the same.

The AI controller reads and writes preferences through `Helpers.feb` throughout. It reads the white-outfit flag, the grunt type counts, height and weight, `NoAltAcc`, and the form-of-day settings. It writes the skill totals, the skill checksum and `FormOfDay`. It also passes `Helpers.feb` as the backing file to the per-player section `foz` whenever it calls `SetDouble` or `SetString`. Elsewhere in the controller, `Helpers.cxs(mat.name, "Custom-", 0)` skips materials that were already copied. None of these call sites tells the reader that `feb` is the settings IniFile or that `cxs` checks for a substring at a position.

The fix is a plain rename. `feb` becomes `Settings`, because the game system assigns it from `OpenIniFile` and later from a profile `IniFile`. `cxs` becomes `MatchesAt`, since it is called with a string, a pattern and a start index of 0. In the menu code, `hrh` becomes `GameTime`, because it is compared against `LastInputTime` for key-repeat delays. `cb` becomes `RealTime`, because it feeds `LastTimeTick`. I am choosing a rename over wrapper properties or aliases that keep the old names alive. Aliases would leave two spellings for the same field, and the unclear one would keep spreading.

In this file the edits are mechanical. Every `Helpers.feb` becomes `Helpers.Settings`, including the third argument of the `foz.SetDouble` and `foz.SetString` calls. The single `Helpers.cxs` becomes `Helpers.MatchesAt`. Section names, key names, defaults and the optional trailing `true` arguments all stay exactly as they are. The `InGame_p` section lookup through `GetSection(..., true)` and the `IsDeleted` flag are untouched. That way the stored INI layout and any existing player profiles keep working.

Outside this file, the declarations in `Helpers` have to be renamed. The game system's startup assigns the field twice, once with the default ini and once with a profile ini when the profile isn't "Default" and its ini file exists. The game class's graphics settings and `ComputeSkillValue` need updating too. The menu system uses the time fields and the prefix check. Other files probably reference these members as well. A project-wide search for `Helpers.feb`, `Helpers.cxs`, `Helpers.hrh` and `Helpers.cb` should turn up every remaining use, and the build will reject any that are missed.

I need to watch a few things. `cb` is short enough that a text search could hit unrelated identifiers, so I will only replace the qualified `Helpers.cb` form. Local variables such as `str` and `str2` stay as they are. Changing them has nothing to do with the rename, and mixing that in would make review harder. I also must not touch the three-character truncation of `AnimationState` that builds the section name.

Since behaviour must not change, the check is a successful build plus a round-trip. Loading a player through `Load` should still copy `Height` and `Weight` into `ProHeight` and `ProWeight`, defaulting to 185 and 85. Saving should still write the `Skill_` keys, `Skill_Total`, `Skill_Crc` and `FormOfDay` with the same values as before. `SetGruntIndex` should produce the same `Target` for male and female profiles given the same `NbType` counts. Materials whose names already start with "Custom-" should still be skipped.